When a rank trend table is the active view, the Rank Trend ribbon tab does not reliably appear, so its options (such as showing the statistics columns) cannot be reached. The tab should be visible whenever a rank trend table is active and hidden otherwise, like the other contextual tabs.

In the ribbon refresh routine of PowerPanels, the contextual tabs get their visibility from the active view. RCTSparkline follows MyHasTable, RCTChart follows whether PivotGraph or PivotGraph3D is set, and RCTAnalysis follows SegmentationControl or DistributionAnalysis. RankTrendTable is handled only by calling InitialiseRankTrendMenus when it is non-null. Nothing sets RTRankTrend.Visible in this routine, so the tab's visibility is probably left at whatever the designer or an earlier state gave it. The menus get filled, but the tab holding them may not show.

I'll set RTRankTrend.Visible from whether RankTrendTable is non-null, next to the other tab visibility assignments. That keeps one pattern and also hides the tab when the view changes away. The existing ribbon test needs a helper that returns the tab itself, with the group lookup built on top of it. It should assert that the tab is visible once a rank trend table is open.